The troop-order test drives the squad and the rider through follow, stay, near-follow and then charge, so the charge always starts from a freshly reissued follow order. It never checks what happens to the rider's charge target, or whether soldiers can be regrouped after a charge. I want the test to charge straight from the initial follow order, with foot and cavalry together, and check that both head for a point ahead of the player. It should then bring the squad back with near-follow, see it walk after the player, and release it with stay.

Right now the test confirms the squad and rider are following, then walks the player 30 units west and checks that they trail along. It presses stay and checks that both following lists are empty and every Opmode is 0. Only after that does it press near-follow, turn the player to face 180 degrees and call SoldiersChargeForward. It checks Opmode 3 straight after the call, but reads waypoints only from the foot soldiers' SoldierAI. After the charge call it asserts that SoldiersFollowing is empty and never looks at CavalryFollowing. The rider's charge is reduced to an Opmode check, and after the charge only the squad's average z movement and the error check are asserted.

I want to reorder the scenario so the charge comes right after the initial follow setup. Then I assert that both SoldiersFollowing and CavalryFollowing are empty. I collect the foot waypoints together with rider.FromCavalryAI.Waypoint and require each to sit within 8 units in x and z of the point 100 units ahead of the player. I am moving the Opmode checks to after the five-second run rather than right after the call. That avoids tying the test to whether the mode is set in the same frame, and it still shows the units are in charge mode while moving. Since the player faces 180 degrees, the charge runs toward negative z. The squad's average z must drop by more than 5, and the rider's z must go below -15.

After the charge I want to prove the squad can be recovered. I move the player onto the squad's average position, let it settle for half a second and press near-follow. I expect all four soldiers back in SoldiersFollowing with Opmode 1. Near-follow probably depends on distance, which is why I place the player on the squad first rather than calling it from across the map. I then move the player 25 units east of the squad and require the average x to gain more than 10 within six seconds. The thresholds are kept loose because movement speed and pathing vary.

Finally stay must empty SoldiersFollowing and set every Opmode to 0, and TroopErrors must stay empty. I am not asserting what near-follow or stay do to the rider after the charge. The early westward walk goes away, because the later eastward walk already covers following.